The helpers in the guideline summary view model that pick which guideline to open are named as though they build init packages. In fact they return a guideline id string, which is then wrapped in an InitPackage. The misleading names make the navigation code harder to follow. Rename them so they say what they return. Behaviour should stay exactly the same.

Both navigate commands, clinician and patient, build a GuidelineViewModel.InitPackage and pass it to ShowViewModel. The argument comes from GetCurrentClinicianInitPackage or GetCurrentPatientInitPackage. Each of those switches on CurrentGuideline and returns a string, or null when nothing matches. The comment above the clinician call explains that the disease id is translated into a content id such as FshClinicianGuideline. So the helpers yield an id, and calling them "InitPackage" is wrong, because the package is built one step later by the caller. I'll rename them to GetCurrentClinicianGuidelineId and GetCurrentPatientGuidelineId and update both call sites. The switch bodies stay as they are. Both methods are private, so nothing outside this class should be affected, though a quick search for other references is still worth doing.

While tidying names, I'll also fix the misspelled locationAssemble variable in the setup code that scans the LocationService assembly. It is local, so only its uses in the two CreatableTypes calls need updating. Neither rename changes behaviour. Existing navigation tests, if there are any, should still pass: each guideline should open its matching clinician or patient content id.